The modem discovery form no longer builds against the project's own serial connection and ZigBee controller libraries. It still expects an older connection library and an older controller interface. The form needs to use the libraries the rest of the application uses while keeping its behaviour. That behaviour is: enter command mode, reopen the port at 9600, read the modem's serial number, run node discovery, and show any controller error and stop. Until this is fixed, users cannot discover or configure devices from this form.

Today the form imports AC.CustomControls.Con and drives the controllers through an interface they no longer offer. It sets a response timeout through responseTimeWait. It queues requests with SetRequestCollection, which takes two parallel arrays, one of command names and one of values that are left empty. It starts work with WorkerAction.Execute, then reads results back as a PairAtValue array through ResponseCollection and errors through LastError. The discovery callback expects the event argument to carry a pav pair. None of this matches the ZigBeeController and PCConnection code. There, the controllers take a plain array of commands to read in _atRead, run under WorkerAction.ReadParameters, and store the answers in _atReadCollection, a dictionary keyed by command. They report failure in lastError and take the timeout in _atResTimeWait, and ResponseReceivedEventArgs exposes cmd and value directly.

One fix would be to add compatibility members to the controllers that mimic the old calls. I'd rather not grow a second API on shared classes only for this form. Every request here is a read with no arguments anyway, so the parallel empty-value array carries nothing. The cleaner route is to rewrite the form's calls against the controllers as they are. For step 1, that means _atRead holding "BP" with ReadParameters. For step 2, it is "SH" and "SL". After the serial number is read, the same APIZBController is reused for "ND" with discoveryState set to 1, as before.

Moving to keyed results changes how answers are picked out. Before, the code trusted position: index 0 was BP, and 0 and 1 were SH and SL. Now the BP check first tests ContainsKey and then compares the value with "OK", so a missing key simply doesn't advance. That matches the old behaviour when the status wasn't OK. The SH and SL lookups use the indexer directly and would throw if a key were absent. I'm relying on an empty lastError meaning both were read. That is probably true, but the controller's completion path still needs a look to confirm it. In the discovery handler, arg.cmd is upper-cased before comparing with "ND", and the reply text in arg.value is split on '\r' exactly as before.

Step 2 reads the current port settings, forces the baud rate to 9600 and builds a new ComCon. The settings type in PCConnection is COMConConfig, and ComCon needs to expose the config it was built with. That accessor returns the stored config itself. If COMConConfig is a class rather than a struct, setting baudrate on it also changes the old connection's config. I need to check which it is before relying on the old connection being untouched.

Other pieces must move with this. ATZBController has to become public for the form to name it in its completion handler, since it is currently internal. ComCon has to gain the port-config accessor in PCConnection. The form's other uses of the connection namespace probably need the same rename, and I'll search the project for any remaining references to the old namespace.

Tests should cover several things. When BP answers "OK", step 1 waits and moves on to step 2. Any text in lastError is shown in label_Notification and stops discovery. The serial number must be SH shifted left by 32 plus SL, both parsed as hex, and that ordering must be pinned down. Each ND reply must be split and matched the same way as before, and a discovery-complete callback must land in case 1.